Scaling a path geometry loses content. Any PolyBezierSegment in a figure vanishes from the scaled copy without any error. Arc segments also come back with a zero rotation angle, and arcs marked not-stroked are drawn as stroked. Shapes built from poly-Bézier runs or rotated elliptical arcs therefore look wrong after scaling. The scaled copy should keep poly-Bézier segments, with every point scaled, and arcs should keep their rotation and stroke setting.

Scale walks each figure's segments and uses an is/as chain to build a new segment for each type it knows, for example BezierSegment with Point1 to Point3 scaled, and ArcSegment with its end point and radii scaled and IsLargeArc and SweepDirection copied. Any type that is not in the chain falls through and is never added, so a PolyBezierSegment disappears. The arc branch makes a fresh ArcSegment and never sets RotationAngle or IsStroked, so both go back to their defaults. The doc comment admits these gaps.

I'll add a PolyBezierSegment branch that scales every point with the same Point.Scale extension the other branches use and adds them to a new segment. I keep the one-branch-per-type style already in the method rather than trying to clone segments in a generic way. In the arc branch I'll copy RotationAngle and IsStroked. Then I'll shorten the doc comment so it no longer lists those gaps. One catch is that the existing radii comment says per-axis scaling only matches the end points when the rotation is 0. Now that rotation is copied, a rotated arc under non-uniform scale can still be off, and I'm leaving that as it is. The other branches probably still drop IsStroked and IsSmoothJoin, and other types such as PolyQuadraticBezierSegment may still fall through, so those need a look. A test should cover a figure with a PolyBezierSegment of several points, checking each point is scaled, and an arc with a nonzero angle and IsStroked false, checking both survive.